In later levels (31 and up), only one drink item plays the drinking sound. Restaurant 2's other drink and restaurant 3's drinks play the eating sound instead. Every drink item in restaurants 2 and 3 should play the drink sound, so that what the player hears matches what the character consumes.

Right now PlayerController picks the consume sound by checking idFood. Below level 31 it treats 8 as the drink. Otherwise it treats only 12 as a drink, and anything else falls through to the eating sound. The comment already admits that restaurant 3's code 10012 does not match. Restaurant 2 also has a second drink, code 13, and restaurant 3 uses 12 and 13 offset by 10000, so 13, 10012 and 10013 all play the wrong sound.

I'll widen the later-level drink check to accept 12, 13, 10012 and 10013 explicitly. I could instead test something like idFood % 10000, but that might pull in unrelated items, and listing the four known codes keeps the intent obvious. The sub-31 branch stays untouched, and I'll update the comment to describe the codes per restaurant. A test should confirm that each of the four codes selects sound_drink when Num_Levels is 31 or more, and that a food code such as 11 still plays the eating sound.